In these screen tests, a message box is only answered when the test wraps the action in the helper that answers dialogs. If a screen shows a message box anywhere else, for example when a button is pressed directly or a screen opens from the menu, the box waits for a person and the whole test run hangs. I want every message box a screen shows during a test to be answered yes automatically, with its text still kept so tests can assert on it. Callers should no longer need to say which button answers each action.

Today `Responder` takes a `DialogResult` and an action. It creates a WinForms `Timer` with an interval of 50, and on each tick it walks `Application.OpenForms`. For any form whose type name is "MessageBoxForm" and whose `DialogResult` is not yet the requested answer, it collects that form's non-public string fields and sets `DialogResult`. The timer exists only for the length of that one action. Anything a screen does outside `Responder`, such as `Pulsar(precios, "btnEjecutar")`, opening a screen through `AbrirDesdeMenu`, or selecting a tree node, has nobody to close its message box. The modal loop then waits forever and the run stops there.

The fix I want is to move the timer from the helper into the test class. I'll create it as a field, hook the tick handler and start it in the constructor right after the session starts, and dispose it first thing in `Dispose`. Then any message box shown while the test runs gets answered, whichever call triggers it. The texts go into a static `Mensajes` list. `Responder` keeps its role of returning the messages for one action: it clears the list, runs the action, and returns a copy, so callers that assert on `mensajes` keep working.

I'll drop the `respuesta` parameter and always answer `DialogResult.Yes`. The callers currently pass either Yes or OK. Setting `DialogResult` on a modal form closes it whatever the value is, so Yes also dismisses an OK-only box, and the code that shows an OK box probably does not look at the result. Keeping a per-call answer would mean a shared mutable "current answer" that the always-on timer reads. It would also bring back the question of which answer applies outside `Responder`, which is the gap I'm closing. If a test ever needs a "no", that can be added later. None of the current calls need one.

There are edge cases. The `!= DialogResult.Yes` guard stops a box from being recorded twice if a tick comes before it has closed. This is a WinForms timer, so it only ticks while a message loop is pumping. A modal message box runs its own loop, and that is exactly when the timer is needed. Ticks on the test thread between actions just find no boxes. `Mensajes` is static while the timer is per instance. If xUnit ran two test classes in parallel on different threads, they could share the list, and that is worth a look. Within this class, tests run one after another, and each instance disposes its timer. Messages shown outside `Responder` still pile up in the list, but the next `Clear` drops them, so they never leak into a result.

Every `Responder(DialogResult.X, …)` call in the file has to become `Responder(…)`: the price list saves, the moves and delete in product maintenance, the product save helper, the migration move, the bulk load, services, the quota saves, the supplier lookup, the regime save and the product edit save. The `using` block and the local list inside the helper go away.

For tests, the existing assertions on message text have to hold as before. Two examples are the duplicate code "Ya existe un registro guardado con el código P-MAS-1" on the second bulk load and "El cupo disponible es mayor a el cupo máximo de compra" on the quota save. The screens that previously got OK must still behave the same when answered Yes. What matters most is that a message box raised outside `Responder`, for example during `btnEjecutar`, gets closed and the test moves on instead of hanging.